Mission designers cannot bring in reinforcements during a battle. A completed quest can win or lose the mission, pay a reward, show a message or activate another event, but it cannot put new units on the board. Designers want a quest, for example "kill two enemies", to set off a spawner so that predefined units appear on its cells mid-mission, and clients need to be told that it happened.

Today QuestEffect.Type has WinMission, LoseMission, Reward, Message and ActivateEvent, and the switch that applies an effect calls into quests or sends a GameMessageEvent. The level is getting a list of spawners and a Spawn(spawnerId) method that places each spawner unit on the first free cell from its own index on. That method probably also queues a SpawnEvent for each unit it places, so the quest side only needs a way to trigger it. I'm adding a SpawnUnits effect that takes the spawner id as parameters[0], calls level.Spawn, and then sends a GameEventWithValue of type GameEventType.SpawnUnits so that other quests can react to the spawn. That GameEventType value still needs a check that it exists.

The parameter check in ChechForPossibleErrors lists WinMission, Reward and ActivateEvent as the effects that need an argument. Message already reads parameters[0] but is missing from that list, so rather than add SpawnUnits to it I'll flip the test to "anything but LoseMission needs a parameter". This also catches Message. A bad spawner id would still throw inside Spawn. The battle rules test should check that two kills bring a team-1 reinforcement onto its cell, that the game does not end until the reinforcement dies too, and that the triggered SpawnEvent carries that unit's id.